Frame IDs are spread across several enums, such as FrameID and UIFrames. This means the same frame can be named in different ways. The change-head frame is one case, called FrameID.ChangeHeadIconFrame in one place and UIFrames.eChangeHeadFrame in another. Every GUIFrameMgr call that opens or closes a frame, including the head picker's close, should use one agreed set of frame IDs so they resolve consistently.

When a head icon is picked, HeadItem closes the change-head frame through GUIFrameMgr.DeActive using FrameID.ChangeHeadIconFrame. Right after that it writes the new icon into the local user info and sends the change request. The change-head frame's own close handler uses UIFrames.eChangeHeadFrame, and the castle frame opens it the same way. So one frame is reached through two different enums. If their integer values differ, the picker would be closing a different frame than the one the castle frame opened.

I'm moving all of these call sites to the single GUIFrameID enum: CHANGE_HEAD_FRAME here, and the same pattern for mail, loot list, castle, adventure and the rest. I'm not adding casts or mappings between the old enums, because that would keep two sources of truth. The order stays the same: close the frame first, then set the icon locally and send. Whatever still references FrameID or UIFrames needs a check before those enums can go. A test should show that choosing a head closes the frame the castle frame opened and updates the player's icon.